The code that finds a report's receiving office, or registers a new one when the program doesn't know its code yet, exists twice. The pension-fund report path and the statistics report path each have their own private copy, and the two differ only in which code field they match on and how a new office is built. Any fix to one has to be made by hand in the other, and the next kind of report would bring a third copy. I want one shared lookup that both paths use. Behaviour should stay exactly as it is today: blank code gives no office, a known code gives the existing office, and an unknown code gives a new saved office.

Right now the SFR core has a private FindOrAddSfrInspection and the stat core has a private FindOrAddStatInspection. Both do the same thing. If the code is null or whitespace they return null. Otherwise they take GetAll of the office type from the NHibernate service and return the first office whose code field equals the given code. If none matches, they build a new office with the code copied into both its own code field and InspectionCode, save it with SaveOrUpdate, and return it. The SFR version matches on UpfrCode and the stat version on TogsCode.

Because they are copies, the problem is upkeep. The two have already drifted slightly: the summaries are worded differently even though the logic is the same. Both cores use the same base class, which already holds shared protected static helpers such as Ticks. So the natural place for one generic helper is that base class, as a protected static method.

The only real variation is the code field and the constructor. I plan to make the helper generic over the office type and pass two delegates: one that reads the code from an office, and one that builds a new office from a code. Another route would be a virtual or abstract "code" property on a common office base type. That would mean changing the entity classes and perhaps their mappings, and the field names mean different things for each fund. Delegates keep the entities as they are. The helper needs a constraint so GetAll and SaveOrUpdate accept the type. I'll constrain it to Inspection, which SfrInspection and StatInspection probably both derive from. That needs the Core.Data.Subjects using directive, and I should check that Inspection really is the shared base there and is what the service's generic methods expect. Callers will pass lambdas such as office => office.UpfrCode, together with a create lambda that sets both UpfrCode and InspectionCode to the code. This keeps today's rule of reusing the fund code as the inspection code.

The edge cases carry over unchanged. A null organisation pension record still makes UpfrCode null through the ?. operator, which returns null. A whitespace-only code still returns null and nothing is created. The match is still an exact string comparison with no trimming, so " 123" and "123" still count as different codes. That is today's behaviour too, and I won't change it here. The lookup still loads every office of that type into memory and filters with a compiled delegate. Before, the filter was also a plain lambda run on GetAll's result, so the query cost doesn't change. Because codeOf is a Func and not an expression, the filter can't be pushed into SQL anyway. Making it an expression would be a separate change.

Both private helpers go away and the two call sites in the Create closures switch to the shared one. Nothing outside these classes should have called private methods, so nothing else should break. Even so, I'll search for the old names.

Tests should cover both report kinds through the shared path. A blank or whitespace code should leave the DC's inspection null and save nothing. An existing office with a matching UpfrCode or TogsCode should be returned as that same instance, with no save. An unknown code should create exactly one saved office with both the specific code and InspectionCode set to the input. A test should also check that an SFR office is never matched when looking up by TOGS code, which confirms that the type parameter separates the two.